The generated warehouse clients don't agree on how they pass a request to the shared remote-send helper. Depending on the file, the body is passed as `requestBody` or `content`, and the key as `pathParameters` or `parameter`. The code comments say GET and DELETE keys travel in the URL path, but the routes have no path placeholders.

Every client should pass the same way: a POST carries the request as a JSON body, and a GET or DELETE carries the key request as query-string parameters. The comments should say the same. Callers should see no difference, and event topics should stay the same.

In this purchase-order process client, each remote call goes through `base.SendAsAsync`. Page, list, set and setStatus post the request under the named argument `requestBody`. Get and delete pass the key request under `pathParameters`. Every call also sets `contentType` to "application/json". Next to each one sits a local-service delegate and, for writes, a `PublishAsync` to a literal topic such as "RenneVik.Warehouse.PurchaseOrderProcess:Set". The sibling clients use the same shape, and the older `ApplyListProcess` client passes the same values as `content` and `parameter`. So the same idea has two or three names across the generated clients. I'm unifying the send helper's vocabulary on `body` and `query`, so every client has to switch to those argument names.

The names also hid a wording problem. The get and delete routes are plain strings, "purchaseOrderProcess/get" and "purchaseOrderProcess/delete", with no placeholders. A key can't land in a path segment that doesn't exist, so these keys are really query-string values. The comments claiming "path parameters" are wrong. Calling the argument `query` matches what happens on the wire, and I'll fix the comments in the same pass so they talk about the query string.

I'm only renaming the named arguments, not changing argument positions or adding overloads. That keeps every call site readable and makes the intent explicit at each verb: POST gets `body`, GET and DELETE get `query`. An alternative is to keep the old names as aliases on the helper so untouched clients still compile. That would preserve the confusion I'm trying to remove, and it would let a caller pass a key as a "path" again. The clients are regular and generated in one style, so a mechanical rename across all of them is cheaper and leaves one way to do it.

Nothing else should move. The routes, HTTP methods, response wrapper types, content type, the local-service-first delegate, and the topic strings all stay exactly as they are. The topic strings matter in particular, because the comments treat ":Set", ":SetStatus" and ":Delete" as contracts with subscribers. The edge case to keep in mind is the GET and DELETE keys. Any key field that can't be written as a query-string value still won't reach the server. The comments say so, and the rename doesn't change it.

Every client in the warehouse client set has to be updated together: `RealInRecordPointerClient`, `PurchaseOrderDetailClient`, `ApplyListProcessClient`, and the rest. A leftover `requestBody`, `pathParameters`, `content` or `parameter` would probably fail to compile once the helper's names settle. I'll search for all four across the project rather than trust the list of files I've opened. If any template produces these clients, it should probably emit the new names too, or the next regeneration brings the old ones back. That still needs a look.

A test should capture the outgoing request for each operation through a stub handler:

- **Page, list, set and setStatus:** a POST to the expected route with the request serialized as the JSON body.
- **Get:** a GET to "purchaseOrderProcess/get" with the key fields in the query string and no body.
- **Delete:** the same pattern, using DELETE.
- **Topics:** one more check that the three published topic strings are unchanged.